The profile screen only displays data. A player viewing their own profile cannot edit their name, gender, email, birth date, home town or status. Someone viewing a friend's profile cannot remove that friend from there. Tapping a trophy in the achievements list does nothing, so players never see what a trophy means or how many points they have toward it. The screen should support editing and saving one's own personal info, removing a friend when viewing someone else's profile, and opening a detail view for each trophy with that player's record for it.

Right now the profile screen binds ProfileData into a set of FormField instances and binds achievements into labels and lstTrophies. Only the avatar and wand lists have selection handlers. The personal-info fields are set through SetValue and nothing else, and gender is a plain FormField. The screen has no buttons, and nothing on it looks at Params.ReadOnly or profile.IsFriend. It is a read-only view whether the profile belongs to the local player or not.

For editing, I want every personal-info field to switch between showing a value and showing an editor. Each field should know how to start editing, stop editing, and return its edited text. I'll keep a Fields accessor that returns the six fields, so StartEdit, Save and BindProfile can loop over them instead of listing each one three times. Gender needs a dedicated field type, FormFieldGender, because a free-text box is the wrong editor for it. The Genders enum also has to grow: today it only has Male = 0. I'll make it Female = 0, Male = 1 and Unknown = 2, matching the string values the gender field produces. Save turns the gender string into a byte with a fallback to Unknown. The birth date is parsed exactly as dd/MM/yyyy with the invariant culture, the same format BindProfile writes. If parsing fails, TryParseExact leaves birthDate at its default value and no error is shown, which is worth keeping in mind. I'll build a ProfileForm and send it through UpdateProfile. Only in the success callback do the fields copy their edit values into their displayed values and leave edit mode. I prefer that to committing optimistically and then rolling back.

The buttons depend on context. btnEdit is visible only when the profile isn't ReadOnly. btnSave starts hidden and trades places with btnEdit while editing. btnRemoveFriend shows only on a ReadOnly profile whose IsFriend flag is set. BindProfile also calls EndEdit on every field, so rebinding never leaves stale editors open. Removing a friend calls RemoveFriend with Params.PlayerName, shows the server message as a toast, and closes the dialog. The friends list doesn't know about this removal, so its ItemSelected handler should subscribe to the profile dialog's Closed event and refetch with GetFriends. The mailbox's send-mail failure check is being switched from PLAYER_NOT_EXIST to SEND_MAIL_FAILURE in the same pass.

For trophies, selecting an item opens a TrophyDialog from a new prefab reference, passing the trophy type and the player's points for that type. To make the points available I'll store a trophyPoints array in BindAchievement, built from BigWinCountRecord, FastWinCountRecord and ToughWinCountRecord. That order has to match the TrophyTypes values, because the array is indexed by casting the type to int. If the enum order ever drifts, the dialog will show the wrong record, so a test should check that mapping. A trophy selected before achievements are bound would hit a null array. That probably can't happen, since the list is empty until it is bound.

Tests should cover these points. A non-ReadOnly profile shows Edit but not Save or Remove. A ReadOnly friend profile shows Remove. Save sends the parsed date and maps gender "0", "1" and anything else to Female, Male and Unknown. Fields leave edit mode only after the server confirms. Closing a profile opened from the friends list reloads that list.